The HTML encode/decode helpers on rbFunctions (strEncode, strDncode and the StringBuilder versions sblEncode, sblDncode) need to be reliable on text that mixes tags and ampersands. Encoding must escape the tags and the ampersand exactly once. Decoding that result must return the original text. Pages depend on this round trip to show stored text correctly.

The helpers probably do a chain of replacements. That kind of code goes wrong when the ampersand is handled in the wrong order. If & is escaped after < and > on encode, the output becomes &amp;lt;. If &amp; is unescaped before &lt; and &gt; on decode, literal entity text in the input gets turned into tags. I still need to read all four functions and check that the string and StringBuilder versions apply the same order. If they drift, they give different output for the same input.

A test should pin down one input that holds both a tag and an ampersand, such as "<b>A&B</b>". It should state the exact encoded form, "&lt;b&gt;A&amp;B&lt;/b&gt;", so that double escaping shows up and is not hidden by a round trip alone. It should also check that decoding that form gives the original back, and run the same pair through both the string and StringBuilder variants.